When an order row has an empty ProductCode, the rows after it do not seem to be linked to Products reliably. A later row with a real key, such as DEF, should still have its price and maximum quantity read for the Compare rules. Today the tests only put the empty key on the last row, so this case is never checked. I want linked lookups to keep working after an empty foreign key. I also want the test data to cover that order, so the behaviour cannot quietly break.

The link tests write Orders.csv with the empty ProductCode on the last row, id 4. Any state the lookup leaves behind after an empty key therefore never reaches a later row. The comparisons against Products.Price and Products.MaxQty on the DEF row are checked only after non-empty keys. I want to place the empty key before DEF so the order exercises the case. The row becomes 2 with an empty key, and XYZ moves to id 4. I have not traced how the lookup handles an empty key. Probably it caches or skips something that the next row then uses, so that still needs a look. The first test should assert exactly the same error list as before: line 4 for DEF, and the Qty errors on lines 2 through 5. I will add a comment saying DEF's price is read even though an empty key comes before it.

The data moves, so the enforce test has to follow it. Its Where clause skips Id 2, which is now the row with the empty key. That row stays in orders_out.csv. The unmatched row that gets deleted is now XYZ on line 5, so the expected error becomes "5|Orders.ProductCode = XYZ". The expected output lines become 1,abc,2, then 2,,1, then 3,DEF,5.

One thing is lost. This test no longer pins how an empty key itself is reported and deleted, because the Where clause now shields that row. The first test still sees the empty-key row through its Qty error on line 3. Case-insensitive matching of abc against ABC is still covered, since that row stays in the output.